The outline-pruning routine that drops entries whose anchor is in a removal set is hard to read and maintain. It reaches its node list and entry values through opaque method names and explicit getter/setter calls. It should read like the rest of the codebase, using clear node-access names and property syntax, without changing which entries are removed or promoted.

RemoveOutlineEntries walks a NodeList by index. For each PreferenceEntry2 it skips the entry if the entry, its value or the value's anchor is null. If the anchor is not in the removed set, it recurses into the entry's children. Otherwise it takes the children, removes the entry at that index, and reinserts each child at the same position, re-owning each child to the list's root. The logic is fine. The trouble is the access layer: an unreadable item accessor, an unreadable anchor method, and get_Value, get_Children and set_Owner called as plain methods. Sibling files are moving to properties such as Bounds, Text, Number and Inner, so I'm doing the same here. I'll use GetNode for the indexed lookup, Anchor() for the value's anchor, and Value, Children and Owner as properties.

The index handling, the null checks and the order of child insertion stay exactly as they are. I have to confirm that GetNode, Anchor, and the Value, Children and Owner properties exist with these names on NodeList and PreferenceEntry2. Any other callers of the old accessors will need the same update. A test should check three cases. Removing a marked entry should splice its children into its place, in order, with their owner set to the root. Unmarked entries should be recursed into. Entries with null values should be left untouched.